PDF report and ticket code sets cell alignment with bare numbers like 1 and 0. A trailing comment is needed to explain what each number means, which makes it easy to misread or mistype. Alignment should be stated in a way that reads clearly. Rendered output must not change.

Right now the statement cell in the invoice's delivery-to table is centred by assigning HorizontalAlignment = 1. The comment beside it explains that 0 is left, 1 is centre and 2 is right. The value is correct, but the reader has to trust the comment. The same magic-number pattern appears across the reporting modules: material and skip tickets, round sheets, and other invoice sections. Some of those also reset DefaultCell alignment to 0 or set an image cell to 0. I'll use iTextSharp's named constants, Element.ALIGN_CENTER and Element.ALIGN_LEFT.

They carry the same integer values, so layout should not change. I'll leave the trailing comments in place. Doing this everywhere, and not just in this one file, keeps the codebase consistent. A regression check could compare generated PDFs before and after and confirm that the statement text is still centred across both columns.